The client/site combo box helper works, but its local variable names make it hard to follow. The list that gets the extra "全部" entry is called `aldUserName` even though it holds client/site objects, not user names. The lookup that finds the selected entry uses `wList`, `tempid` and `wid`, which say nothing about their purpose. I want these locals to have names that say what they hold, so the next reader can follow the populate and lookup logic. Behaviour must stay exactly the same.

When populating, the code creates a `ClientAndSiteObj` with ID 0 and Name "全部" and puts it first in a new list, then adds the rest of `list`. It sets `DisplayMember`/`ValueMember` and stores that same list in both `Tag` and `DataSource`. In `GetClientAndSiteInfo`, when something other than "全部" is selected and the combo is bound, it clears `_clientAndSiteInfo` and casts `Tag` back to `List<ClientAndSiteObj>`. It then loops until it finds an item whose ID equals the selected value converted with `Convert.ToInt64` and whose Name equals the combo text. None of this is wrong. The names just hide it: `aldUserName` reads like a user-name list, and `wList`/`wid` are unclear.

I plan to rename the populated list to `itemsWithAll` and the lookup list to `items`. I'll drop `tempid`, since `item.ID` reads fine inline, and call the converted value `selectedId`. I could also move the conversion out of the loop, because it doesn't depend on `item`. I'm leaving it in place so this stays a rename only and the behaviour is clearly unchanged. The existing comment says `Tag` must hold the same list that is bound. Both assignments need to use the one renamed variable so that contract still holds.

No other file needs to change, because these are all locals. A test should check two things. First, after population the combo's `DataSource` and `Tag` are the same list, with "全部"/0 first. Second, selecting a real entry still sets `_clientAndSiteInfo` to the item that matches both ID and Name.